Several of our game test classes each carry their own private copy of the same two helpers. One checks whether the HUD log has shown a line containing some text; it is called `Shown` in most places and `Said` in the wayfarer tests. The other fetches the live Character for a ZDO. The copies can drift apart, and anyone writing a new test has to copy them again. I want one shared home for these checks that every game test can use, so there is a single definition. Test behaviour and assertions should stay exactly as they are.

Right now the raider camp tests, the outrider/marauder tests and the wayfarer tests each define private static helpers. `Shown` (named `Said` in the wayfarer class) does `HudLog.Lines.Any(l => l.Contains(text))`. `Live(ZDO)` does `ZNetScene.instance.FindInstance(zdo)?.GetComponent<Character>()`. The bodies are identical in each class. Only the wayfarer name differs, which is what happens when helpers get copied instead of shared. The camp test class only has `Shown`. The other two have both helpers, and they also keep their own domain-specific readers such as `State`, `Loot` and `Spoils`. Those are tied to their particular ZDO keys, so they stay where they are.

The obvious home is `TestWorld`. Every test already goes through it for `Command`, `Run`, `Reset`, `Hall` and the generic `Live<T>()`. A new base class for the test classes is the other route. But the tests already reach everything as static calls on `TestWorld`, so static helpers there fit better than inheritance. I'll add `TestWorld.Shown(string)` and a non-generic `TestWorld.Live(ZDO)`. The existing generic `Live<Bed>()` and `Live<Chair>()` calls take no ZDO argument, so they resolve to the generic method with no ambiguity. I'll keep the name `Shown` and retire `Said`, since two names for one check is part of the problem. A short doc comment on `Shown` should say it reports whether the HUD has shown a line containing the text since the world was reset. Every caller should read it that way; whether the log really clears on reset is worth a quick check.

Both helpers move unchanged. `Live` keeps its null-conditional, so it still returns null when the ZDO has no instance in the scene. Tests that dereference the result get the same failure mode they had before. `Shown` stays a substring match. That matters for `Assert.False(TestWorld.Shown("[Event]"))` in the camp tests, which relies on matching any event line by its prefix. Going to exact matching would quietly weaken that negative assertion. The HUD strings passed in stay as they are: the `[Center]` raid messages, the `[Event] army_eikthyr starts` and `army_theelder starts` lines, and the `[Wayfarer]` greetings.

Beyond `TestWorld`, the work is mechanical. I delete the private copies from the three classes and point every call site at the qualified names. Once the helpers are gone, each file still needs `System.Linq`, because the tests themselves keep using `Where`, `Select`, `First` and `Distinct`. I also need to check that no other test class uses a local `Shown` or `Live` that would now be confusing next to the shared ones.

No new behaviour needs a new test. The existing suites are the check: the raid, outrider, wayfarer hospitality and door cases should pass exactly as before. A missed call site would fail to compile, because the private helper it called no longer exists.